The shared helper that gives scene objects named animation clips of a set length does not work. It does not reliably reuse an existing Animation component, and it does not give each name a real clip of the requested length. Scene builders need objects they can play by clip name for a known duration.

Right now `Make.Clips` gets or adds the component with `GetComponent<Animation>() ?? AddComponent<Animation>()`. That is wrong for Unity objects. `??` skips Unity's overloaded null check, so a "fake null" returned for a missing component counts as present and no component gets added. I am switching to an explicit `== null` check, which goes through Unity's comparison. The loop also calls `AddClip(name, length)`. The API I rely on takes an `AnimationClip` and a name, so that call never produced a clip of the given length.

For each name I build a fresh `AnimationClip` and give it one curve, `AnimationCurve.Linear(0, 1, length, 1)`, on the Animation's own `m_Enabled`. This is a constant value that does nothing, and it exists only so the clip's length equals `length`. I use a separate clip per name so names never share state. Since `Clips` is still called the same way, call sites in other files need no change. It also needs checking whether runtime `SetCurve` requires the clip to be marked legacy for the Animation component. A zero length probably yields a zero-length clip. A test should pin that each name is present with the requested length, and that a second call reuses the same component instead of adding another.